The FolderPicker component's doc comments still say the picker is driven by, and its Open parameter bound from, the shell's IFolderPicker. That no longer matches how the shell drives the picker. Update the comments so they point at the shell's actual picker state and stop misleading readers.

The class summary on FolderPicker says it is "Driven by" IFolderPicker, and the Open parameter's summary says it is bound from the shell's IFolderPicker. Picker state now lives in Talvetro.Ui.State.PickerState, so both cref targets are stale. If IFolderPicker no longer exists, the crefs also probably produce unresolved-reference warnings in the XML doc build. I'll point both at Talvetro.Ui.State.PickerState and use the fully qualified name, since this file sits in Talvetro.Ui.Components and may not import the State namespace.

Only documentation changes. The Open parameter, the PickerMode enum and the component's behaviour stay exactly as they are. Some things still need a look elsewhere in the project: other remaining references to IFolderPicker, and whether the shell really binds Open from PickerState. No runtime test applies. A clean doc build with no unresolved cref warnings is the check worth keeping.